Level 2 cannot be fought the way it is meant to be. The player's rockets do not hit Room1's enemy, and in the patrol, missile-patrol and wander rooms the screens by the door are full-height walls, so the player can hide behind them but never shoot past them. The ball room's key is small and awkward to carry past the ball to the lock. The screens should still hide the player from the enemies' sight but let rockets fly over. Room1's enemy should take rocket hits. The key should be easy to pick up and drop on the lock.

Right now every partition in level 2 comes from `Partition`, which always builds a box 3 high and 0.4 thick, centred at y 1.5. That suits the room dividers in Room1 and the hunter room. The screens at the doors of PatrolRoom, MissilePatrolRoom and WanderRoom are meant for something else: the player crouches behind one while the enemy walks its route, then steps out to fight. With a 3-high wall nothing the player fires gets over, so the player can only fight from beside the screen, in the enemy's line of sight. Room1 has a related problem. Its enemy stands on the floor, but its BoxCollider is probably centred low, so rockets flying at body height pass over it. Moving that collider's centre to (0, 1, 0) puts the box where the rockets travel.

The fix I want keeps one helper. I'm adding a `height` parameter to `Partition` that defaults to 3, and placing the wall at `height / 2`, so every existing caller (the Room1 walls and the hunter-room wall) builds exactly what it built before. The three door screens pass a height of 1. Enemy sight runs half a unit above the floor, so a 1-high screen still blocks it, and rockets fly above 1. I'd rather not add a separate "screen" builder, because the only difference is the height. I also don't want to lower every partition, because Room1 and the hunter room rely on full walls. I'll update the doc comment to spell out the 1-high case, since the reason a 1-high box hides the player without stopping rockets isn't obvious.

Once the screens can be fired over, the rooms feel cramped. The screens sat close to the door (z 56, 80 and 104.5), so there was little space behind them. I'm moving each screen about 1.5 to 2 units further in, to z 58, 82 and 106, and shifting the patrol waypoints back by 2.5 and the wanderer's start back by 1. In the wander room the wanderer's node mesh now starts at z 107 with 7 rows instead of 9. That way its nodes begin behind the screen and don't run up to the door. I still need to check that the shortened mesh covers the wanderer's start at z 109 and the far end of the room.

In the ball room the key becomes a 0.6 × 1 × 0.6 box resting at y 0.5. The old 0.5 cube was a fiddly target for the E pickup. The lock moves to z 69, nearer the door, and the balls move back to z 71.5–73. This matches the intended puzzle of carrying the key past the ball and dropping it on the lock. The key keeps layer 10 and its Rigidbody. Its spin child still copies the key's position, so it follows the new height.

The edge case I worry about is a player standing right next to a 1-high screen. I need to confirm that enemy sight really does stay below the top of the screen from every waypoint, including the nearest one at z 60 or 84. Otherwise a patrol could spot a player who is meant to be hidden. The missile patrol is worth checking too: it should still not see the player until they step out.

The enemy tests place the player at spots behind and beside each screen, so those coordinates have to follow the screens. For the patrol, the hidden spot becomes (2.5, 0, 57) and the lined-up spot becomes (-4.5, 0, 59). The missile patrol gets the same shift to 81 and 83, and the wanderer's spots move to z 104 and 106. The tests should still pin down that the enemy runs its full route without hitting a hidden player, and attacks once the player steps out. Ideally a test would also fire a rocket over a screen and at Room1's enemy, to check that both now land.